Fetching notifications can crash when the stored last-fetch times cannot be read back. The times are written using the device's current culture but parsed as invariant culture, so on some locales parsing fails and subtracting the one-day overlap throws. Stored times should round-trip on every locale, and a bad stored value should not crash the fetch.

Right now each request's last date is saved per user through `Preferences.Set` using `ToString(DATETIME_FORMAT)` with no culture, so the current culture decides how the string looks. When computing the fetch window, I read those strings back with `TryParseExact` under `CultureInfo.InvariantCulture` and ignore its result. On a locale whose output differs from the invariant form, parsing fails, `date` stays `DateTime.MinValue`, and the following `AddDays(-1)` throws. The code comment even admits this.

I fix it on both sides. Writing with `CultureInfo.InvariantCulture` makes the stored string match what the parser expects, so round-tripping works no matter the device locale. On the read side I check the `TryParseExact` result and return `default(DateTime)` without the one-day shift. This still matters because values saved before this fix under another culture may sit in preferences. I probably still need to check how the caller handles a `default(DateTime)` entry, especially when it is the only stored value. I also update the comment. A test should save and read a time under a non-invariant culture and get the same value back, and should confirm that a garbage stored string no longer throws.